The status bar has two small problems. Every time it needs its plain left-aligned text format, it creates a fresh drawing object that is never released. The random quip it shows can never be the last entry in the list. Drawing should reuse one format, and every quip, including the last, should be able to appear.

GenStringFormat builds a new StringFormat on every call and sets Alignment to Near and LineAlignment to Center before returning it. It is probably called from the panel drawing code, so a new disposable object is made on each paint and left for the finalizer. The class already keeps Trim as a field for the path-ellipsis format, so I'll keep a second field, Plain, beside it and have GenStringFormat hand that back. I prefer this to wrapping each call site in a using block, because the format never varies. Setting the same two properties again on each call is harmless. Callers still need a look, though: one that changes or disposes the returned format would now affect every later draw. The doc comment needs to say the same instance is returned.

The quip picker calls r.Next(quips.Length - 1). Random.Next's upper bound is already exclusive, so the last index can never be chosen. Passing quips.Length fixes that. A test should check that, over many draws, every index including the last comes up. It should also check that a one-element list returns that element, and that GenStringFormat returns the same instance on repeated calls.